Pie charts in the business plan crash with an IndexOutOfRangeException whenever a chart has more than three positive slices, because slice colours come from fixed three-shade palettes. Charts with any number of slices should render, reusing the existing shades instead of failing.

veriricaCorPizza chooses a slice colour by indexing straight into colorsVermelho (used when TituloGrafico is "DESCRIÇÃO DOS INVESTIMENTOS") or colorsAzul (used for everything else) with indiceCor. Each array is declared with exactly three entries, and the summary comment already admits that a fourth positive slice overruns the array and throws. The index is therefore unguarded against real data; the fault is not in how slices are counted.

The smallest fix is to wrap the index with a modulo of each array's own Length, so the shades repeat in order. I use Length instead of a hard-coded 3 so the wrap stays correct if someone grows a palette later. Adding more colours would only push the crash further out. Neighbouring slices can share a shade only where the cycle restarts, which I accept. I update the summary comment to describe the repeating behaviour. A test should render pies with four and with seven positive slices under both titles, and check that there is no exception and that the colours cycle. Slices zero to two should keep their current colours.